Running the create-bounding-box command on a SubD object whose reference geometry is a brep, set through the brep constraint command, currently crashes with an invalid cast. The command should quietly do nothing in that case, and keep working as before for mesh references.

CreateBoundingBox takes Global.CurrentEditingObject as a VPGASubDObject. It then hard-casts its ReferenceGeometry to VPGAMeshObject to read LocalBoundingBox. The existing comment already says a brep reference makes that cast throw. The extent's Max and Min drive the rest of the command, starting with switching DisplayMode to SubDMesh. A brep reference has no LocalBoundingBox available through this path, so the handler can't build the box.

I'll switch to an `as` cast and return early when the result is null. Returning before DisplayMode is touched means a brep reference leaves the object completely unchanged. I could compute a brep extent instead, but that is new behaviour and outside this fix. A null ReferenceGeometry also takes the early return, which is fine. A null subDObj would still throw; I'm leaving that alone. A test should run the command with a brep reference and assert there is no exception and DisplayMode is unchanged. A second test should confirm the mesh case still builds the box from the mesh's Min and Max.